The desktop UI tests have no way to click the mouse at a point on a control. They can only move the pointer or send keys. A new test needs to check that clicking the side menu hides the preview flyout shown over a grid row. We need a real mouse click for that.

The test helpers already send fake X keyboard input. They call XTestFakeKeyEvent from libXtst.so.6 on the display handle, which they take by reflection from XplatUIX11.DisplayHandle. They can also set Cursor.Position. Nothing can press a mouse button, though. The new stock-card test rests the pointer on a DataGridView row until a FlyoutPanel appears. Then it has to click near the bottom of desktop.BocniMenu and assert that no flyout is still visible. A click raised from code would probably not behave like real input that the flyout reacts to. So I'm adding KlikniMysi(Control, Point).

KlikniMysi converts the control-relative point with PointToScreen and moves Cursor.Position there. It then calls XTestFakeButtonEvent and sends a press and a release of button 1 with zero delay. After that it calls XFlush on Displej and runs Pumpuj(500) so the event loop handles the click before the test asserts. The test pins down that the flyout is gone after the click.